When a user presses the TalktoBus or TalktoBuses user-option switch, the monitor control toggles, but the audio device's own talkback state does not follow it. Today the local switch only copies whatever the parent already held, so the parent and the other user-option controllers keep showing the old value. After a press, the device should take the monitor control's new state, and every controller mapped to that function should show it. Otherwise the indicators disagree with what the monitor is actually doing.

Today TalktoBus_UserOptionFunction reads the parent AudioDevice's TalktoBusUserOptionSv.Data and flips the low bit. It spoofs that value to the monitor control's TalktoBus variable, then calls NotifySubscriber on the parent's state variable. Nothing ever writes the monitor's resulting state back into the parent, so the parent keeps its old value. As the existing comment says, the local switch then copies that unchanged value. TalktoBuses_UserOptionFunction has the same shape and the same gap.

My fix is to send a second spoof right after the first one. It targets the parent's own handle, using the AudioDeviceIDs TalktoBus_UserOptionFunction or TalktoBuses_UserOptionFunction ID. Its data is read from MonitorCtlObj.Talk_To_Bus or Talk_To_Buses. The parent's handler for that ID probably already mirrors the value into every user-option controller, which I still need to confirm. Going through that handler fans the value out to all controllers, not just this one.

I read the value from the monitor object rather than reusing the flipped byte. That way, if the monitor clamps or rejects the change, the device reflects the real state. This assumes SendSpoof is processed synchronously, so that MonitorCtlObj already holds the new value when I read it. That needs checking. If the spoof is queued instead, I would be re-sending the stale state.

The existing NotifySubscriber call stays at the end, and the doc comment gets updated to describe the new flow. A test should check three things. First, pressing the switch when the parent holds 0 sends 1 to the monitor, and when it holds 3 sends 2. Second, after the press, the parent's TalktoBusUserOptionSv equals the monitor's Talk_To_Bus. Third, a second controller instance shows the same value. The same checks apply to TalktoBuses.